In the context menu designer form, the field that holds the accelerator tab still carries the designer's default name, `tabPage2`. That tells a reader nothing, even though its type is `AcceleratorTab` and it sits next to the generic `tabPage1`. Anyone reading or extending the form code has to check the declaration to learn what it holds. The field should get a name that says it is the accelerator tab. Its behaviour must not change: construction, layout, localized text and its position in `PreferencesTabControl` all stay as they are.

The form declares a private field `tabPage2` of type `AcceleratorTab`. The initialization code builds it with `new AcceleratorTab(this.model)` and brackets it with `SuspendLayout`/`ResumeLayout(false)`. It is added to `PreferencesTabControl.Controls` right after `tabPage1`, and the text-refresh method calls its `SetText()` so it picks up localized strings. The problem is only the name. `tabPage2` reads like a plain `TabPage` slot, but the field is a specialised control that owns the accelerator editing UI. The type already says what it is, so the name should say it too.

I'll rename it to `acceleratorTab` and update every reference in the file: the declaration, the `SetText()` call, the construction, both layout suspend/resume calls and the `Controls.Add`. The order of `Controls.Add` calls stays the same, so the tab index and `SelectedIndex = 0` behave as before. I'm leaving `tabPage1` alone. Renaming it would need a name based on what that page actually contains, and that belongs in a separate change. I'm also not setting a `Name` property on the tab, because that would be a behaviour change rather than a rename.

The field is private, so other files can't refer to it directly. Some things still need a look, though: a designer resource file or a `.resx` keyed by the old name, and any reflection or string lookups of "tabPage2". If the form is ever reopened in the Visual Studio designer, the designer may try to regenerate names, so that file should be checked after the rename. No test is really needed beyond a build and a smoke check. The check should confirm that the accelerator tab still shows up as the second tab, that its text updates when the language changes, and that nothing in the project still uses the old identifier.